Today the painting tests only check that the button paints differently under rollover. Scrollbars, sliders, combos and checkboxes get no rollover check, so a look-and-feel regression in their hover painting would go unnoticed. HsbAdjustFilter's rejection of out-of-range arguments is also untested. Both gaps should be covered.

The rendering test compares Painted(name) with Painted(name + ":rollover") only for "button". I want the same check for scrollbar, slider, combo and checkbox. The harness that builds these states has to change first, or those assertions would fail for the wrong reason. Its rollover case sends a single MOUSE_ENTERED at (1,1). That probably lands outside the thumb or arrow of non-button components. The fix is to send MOUSE_ENTERED and then MOUSE_MOVED at the centre of the component. The scrollbar also needs a real model (value 45, extent 10, range 0–100) so the thumb sits near the middle. Pressed state for non-buttons should come from a MOUSE_PRESSED at the centre rather than from calls on a button model that doesn't exist. These events depend on the component already having a size, which I should confirm.

I will loop over the names instead of writing five separate asserts, which keeps it in step with the existing pressed/disabled loop. Separately, I'll pin down that HsbAdjustFilter throws java.lang.IllegalArgumentException when its first argument is 1.5f. This test only covers that first parameter being out of range.